The show and hide search bar methods in the Droid views are hard to read because their animation locals have meaningless names: animate and animate1 in one view, and animat, anim and anim2 in the contracts view. In both show and hide, the first animation belongs to a different view than in the other method. So a reader has to trace each StartAnimation call back to know whether a variable animates the list or the search box. Please give these locals names that say which view they animate, and make the naming match across both views. Behaviour must not change.

Each view has a pair of methods that slide a search box in and out above a list. Showing starts a 50 ms TranslateAnimation on the list with FillAfter set, makes the search text visible, and starts another 50 ms animation on it with FillBefore. Hiding animates the search box up by -_scrollDistance over 100 ms with FillAfter and then sets it Gone right away. After that it animates the list toward the search box's Y over 50 ms. The confusion comes from names. In this file, animate is the list animation when showing but the search-text animation when hiding, and animate1 is the reverse. The existing comments, such as the one about FillAfter keeping the list in place, sit next to a variable whose name doesn't say it is the list's.

I'll name each local after its target: listAnimation for anything started on _listview, and searchTextAnimation for anything started on _searchText. In the contracts view the field is SearchBox, so there I'll use searchBoxAnimation, again paired with listAnimation. I thought about pulling the repeated construct-duration-fill-start sequence into a helper, since all four blocks have the same shape. But they differ in fill mode, duration and target Y, and a helper would turn a pure rename into a behaviour-sensitive refactor. I'm keeping this to renaming only.

The risk is small but real. Every constructor argument, Duration, FillAfter or FillBefore flag, and StartAnimation call has to keep the same receiver and values. That includes the ordering where _searchText is set Gone before the list animation reads _searchText.GetY(). Both files need the same pass so the naming matches. No logic changes, so a test has little to pin down. At most, a UI check should confirm that showing and hiding still moves the list and search box as before, with the list staying at its translated end position.